Nothing checks that a Find created the way the object browser creates one survives a save and a fresh read. That means creating it with typed attribute values, a point and a relation to another Find. Trying it shows problems. The bool and long-text setters expect different data type names than the getters and the attribute definitions use. A new entity whose values are set before saving can lose its insert. The seeded model also does not match what the layer expects. I want these objects to round-trip through the data access layer with all their values, geometry and relation intact.

The data access tests sit on a fixture that builds a throwaway Postgres site. It calls SiteDatabase.Create, then adds some sequence counters and bumps definition_metaid_seq and object_objectid_seq afterwards with UpdateCounters. On top of that it seeds a small model: Find, Staff and friends. It tests login, but nothing creates an object and reads it back. So the paths the object browser relies on have no coverage: CreateObject, the typed SetAttributeValue overloads, CreateGeoObject/AddGeoObject, CreateObjectRelation and SaveNewEntity.

Walking those paths shows several mismatches. The DAO's typed bool setter requires ZentafenDataType.YesNo, but the entity getter switches on ZentafenDataType.Bool, so the setter and getter disagree. The same kind of disagreement holds for LongText versus Text across the DAO and the entity classes. The free-text setter also treats Text and Memo as plain strings. I want one set of names everywhere: BLOB, Boolean and Text for the long free text. Password and Path join String as the plain string types. The seeded AttributeDef rows must use the same names ('Boolean', 'Text'), or the typed setters will reject the seed.

The second cause is in the dirty-state handling. Marking an entity Changed currently moves it from New or Unchanged to Changed. A freshly created Find that then gets attribute values set therefore stops being New, and it would probably be written as an update of a row that does not exist. I could special-case SaveNewEntity. The cleaner rule is that Changed only promotes Unchanged, so a New entity stays New and is still inserted.

For the fixture I don't want counters half created by SiteDatabase.Create and half patched afterwards. I'd rather spell out its steps in the fixture and create every counter the layer uses in one AddCounters call, each with its starting value. The steps are the folder tree, the database, counters, tables, keys, indexes, foreign keys, the public id, RTF and raster functions, the IDF file via IdfFile.CreateAndSave, and user access. That costs some duplication with SiteDatabase.Create, and it needs a look whenever that method changes. I also add a console trace listener so trace output from the layer shows up when a test fails. The seed also gains an info group, 'Finds' with MetaId 30. Every ClassDef points at it, because creating an object probably needs its class's info group.

The test helper should mimic the UI closely. It creates a Find and sets material, weight, count, date, checked and notes, then saves. It adds a point with SRID 3006, makes a second Find, and relates the two inside a ReadCommitted transaction, one transaction per relation as the relate dialog does. Edge cases worth keeping in mind: the nullable forms (int?, DateTime?, bool?) are what the getters accept. The relation rule comes from RelationRulesByParent on class 10, and Single() assumes the seed defines exactly one.

The test logs in as anna to create the object, then reads it by public id in a separate session, so nothing comes from a cache. It should pin down the name, the string, decimal, int, date and bool values, the single geo relation's geometry equal to Point(100, 200), and the single child relation's parent text "is part of". If the dirty-state or data-type problems come back, one of these assertions should fail.